Converting a list to a DataTable with ListConverter_ToDataTable always gives a table with an empty name. Callers that need a named table, for example for lookups or serialization, must rename it afterwards. The converter should accept an optional table name. Existing calls should keep working unchanged.

Today ListConverter_ToDataTable<T> builds its columns from the TypeDescriptor properties of T. It creates the table with a bare new DataTable(), so the result always has an empty TableName. Callers that want a named table have to set TableName afterwards. Several other DAL methods already create named tables, such as new DataTable("PosPayInOutCauses"), so a caller mixing those with converted lists gets inconsistent naming.

I'll add an optional tableName parameter that defaults to "" and pass it straight to the DataTable constructor. With the "" default, every existing extension-method call compiles as before and still gets an unnamed table. An overload would have done the same but duplicated the body. Passing null would probably be treated like empty by DataTable, but I keep the default as "". I'll leave the using block and the error-logging path alone. A test should check that a given name ends up on the returned table and that omitting it still yields an empty TableName.